In the product detail view model, the local variable that holds the product's feature list is named `hasTechnicalFeatures`, as if it were a boolean. It sits right beside the `HasTechnicalFeatures` property it feeds. The variable should get a name that says it is a collection, so the code reads clearly and the two are not confused.

Right now the result of `GetProductFeaturesForProductAsync(CurrentProduct.Id)` goes into a local called `hasTechnicalFeatures`. The next statement uses it to set the property `HasTechnicalFeatures`. The two names differ only in the case of the first letter, and the local's name suggests a boolean when it actually holds the feature list, which may be null. That makes the assignment line hard to read and easy to mistype. Renaming the local to `productFeatures` fixes this. The existing comment, which says features count only when at least one has both a name and a value and that a null result gives false, already matches the logic and stays as it is.

This is a rename only. The null-conditional `Any` call with `== true` keeps its exact behaviour, so null, empty, and blank-name or blank-value cases all still produce false. The same clean-up of unclear locals is happening in other view models, such as `message1`, `cut` and `retour`. No test needs to change, because behaviour is identical, but a test that sets `HasTechnicalFeatures` from a list with only blank entries would still be useful.